The level and package loaders assign the parsed result to a local variable named info and then return that variable right away. This adds noise for no reason. The loaders should return the parsed value directly, with no change in what callers receive.

In LevelInfoCross and LevelInfo, the loader builds a path under "level/" (plus "cross/" for the cross variant) from pack and level and loads it as a TextAsset. If the asset exists, it parses textFile.text with LoadFromJson, stores the result in info and returns it. Otherwise it returns null. The info variable does nothing except be returned. PackageList's loader for "pack_info" has the same shape, so I'll clean it up the same way to keep the loaders consistent. Other loaders in the project probably follow the same pattern and still need a look.

The fix is to return the LoadFromJson call directly inside the null check. The null check on textFile and the trailing return null stay as they are, so a missing asset still yields null and a present one yields whatever LoadFromJson produces, including any null or exception from it. This is purely cosmetic, so a test only needs to confirm that a known level and pack_info still load and that an unknown level still returns null.